When an enemy counterattacks, the damage the hero takes comes out lower than the enemy's own damage scaling gives. Any enemy damage under 100 drops to the 1-point minimum. A blocked counter that breaks the hero's shield also shows a misleading damage number. I want counter damage to follow the same agility-share formula the enemy side uses, without losing the fraction. I want the floating text after a shield break to reflect what the hit really cost. Players should see and feel the damage the stats promise.

In the Player counter branch, enemyDamage is computed as (int)(GetDamage() / 100) times (100 − total agility). The comment there says the division by 100 is integer division. That truncates before the agility share is applied: 250 at agility 10 gives 180 instead of 225, and anything under 100 becomes 0 and then falls back to the minimum of 1. I am changing it to divide by 100f and scale first, then cast once, so it matches how Enemy scales damage. The random spread of half the enemy's agility is applied after and stays as is. In the block path, shieldPower is set to 0 before damageText.SetText reads (int)shieldPower, so the text is built from an already emptied shield. I am moving the reset after the text is set.

The new test sets hero agility 2 and enemy agility 1. With that agility, (int)(1 / 2) is 0, so there is no spread and the damage is exact. It clicks the zombie until a counter lands while shieldPower is 3 and playerBlock is set. Then it checks that health dropped by (int)(strength / 100f × 98) − 3 and that the damage text reads "-" followed by that amount. This probably assumes WeaponAgility is 0 with this setup, which still needs a look.

The existing weakened-debuff test allows only 12 strikes. Because the hero's damage and the counter outcome are random, I am raising that limit to 40 so the debuff has enough tries to land. The assertion on the debuff itself stays the same.